The sound-analytics test breaks whenever Firebase records any screen besides LevelSelectionScreen, even though that is not what it is meant to check. It should only fail if the screen logged before Firebase came up gets forwarded, or if LevelSelectionScreen is not the latest screen.

Right now the test compares FirebaseAnalytics.screens against a list holding only "LevelSelectionScreen". That one comparison checks two separate things. First, nothing logged before Firebase was ready, probably the "BeforeFirebase" screen, leaks through. Second, the screen just passed to ga.LogScreen arrives. It also quietly requires that no other screen is ever recorded in this scenario. If startup or some other part of the flow starts logging its own screen, which other work may well do, the test fails even though forwarding still behaves correctly.

I'll split the assertion to match its two purposes. Assert.DoesNotContain on "BeforeFirebase" keeps the guard against early logs. Checking that screens.Last() is "LevelSelectionScreen" confirms the newest call got through, whatever came before it. Last() needs System.Linq, which the file already uses for Single(), and it throws if the list is empty, so that case still fails. The resource-event assertion and the empty Engine.Exceptions check stay as they are.